The shared-preferences helper in the Droid project has several setters and getters that copy a value into a one-use local before passing it on. One of these locals, a long holding tick counts, is even called dateString. This adds noise and misleads readers. The wanted result is the same stored keys, values and defaults, with each method reading directly. This fits the general cleanup of redundant casts and temporaries across the Android code.

Right now setLastRefreshedTime, SetDiffInfoHashValueLastUpdatedTime and SetWhiteListHashValueLastUpdatedTime each take their DateTime parameter's Ticks into a long local. The locals are named dateString or whiteListDateString, though they hold ticks and not strings. Each one is passed straight to editor.PutLong under its key and then editor.Apply runs. getChosenScanMode reads "ScanModeKey" with a null default into a local string and returns it. None of these locals is used twice, and none adds a conversion. They only add a line and, in the setters, a misleading name. Renaming them to something like ticks would fix the naming, but inlining is simpler and matches the rest of this cleanup.

The behaviour has to stay identical. The same key strings, the same Ticks value, the same Apply call, and the null default in getChosenScanMode all stay. The comment saying that callers must handle null remains accurate and stays. I am not touching the matching getters. A test could check round-trips: set a DateTime, read it back, and get equal ticks for each of the three keys. It should also check that getChosenScanMode returns null when nothing is stored.